The Back Office screen tests each carry their own copies of the same helpers: reading a form's private field, walking all child controls, pressing a button by its text, running SQL or a scalar query, logging in as Admin to open the main window, and answering modal message boxes from a timer. The copies have started to drift, for example in how a button is found and how prompts are answered. I want one shared set of helpers used by every screen test, with the captured message-box text keeping its "caption: text" form, so that a fix in one place reaches all the tests.

Right now this test class has its own private AnswerDialogs. It starts a 100 ms forms timer, and on each tick it finds every visible modal form it has not yet answered. It reads the private msgbox_text field when the form has one and records "caption: text". Then it sets the form's DialogResult from a callback the test passes in. The class also keeps its own Exec, Scalar, Field and AllControls, plus a LoginAndShowMain that logs in as Admin/1234 and shows FrmMain. BackOfficeJobTests does the same login inline and has its own Scalar, Field and AllControls. The statement test has its own Press and AllButtons. Another test has private Scalar and Execute. ScreenScript already has a Dialogs class that answers MessageBoxForm from a timer, cancels file and print dialogs, and works custom dialogs registered through When. It also has Press and a control walker called All.

The cause is plain copy and paste. The fix is to make ScreenScript the one home for this. All becomes AllControls so callers keep the name they already use. LoginAndShowMain moves into ScreenScript and asserts that EnsureDefaultAdminUser returns true, which BackOfficeJobTests already checked. That should hold on a fresh TestDatabase. BackOfficeJobTests then calls it and still checks BackOfficeSession.Username. Dialogs records only the bare text today, but these tests assert on "GRV: GRV saved." and "Stock Adjust: Adjustment saved", so I'll add a second list that stores caption, ": " and text, written at the same point Texts is filled. The SQL helpers go into BackOfficeJobTests and become internal so other classes can import them with using static. Its Execute takes a store id bound to @s. The old Exec calls here have no @s, so I pass 0 and the value is simply unused.

I thought about keeping AnswerDialogs and moving it into ScreenScript instead. But two timer-based answerers would just be the same duplication again. Dialogs is also scoped by a using block, so a nested block around the screen replaces the lambda wrapper, and the test clicks with Click and then reads the recorded messages.

The cancel-order flow needs care. The old callback answered by caption: "Cancel Order" got Yes, and a caption starting with "Cancel Order " got the reason filled in and OK. With Dialogs, message boxes are checked before the When table, and the table is looked up by exact runtime type. So registering When<Form> catches only the plain reason prompt, which I fill and close by pressing "Continue". Every message box gets Yes, including the final information box. On an OK-only box that probably still just closes it, but I'll confirm the result text is still read. For the GRV, the old answer to every box was Cancel. I need to check that the default answer Dialogs gives still declines any follow-up question the GRV save asks.

A few other places change with this. The statement test's Press used First with a Visible filter and did not pump messages. ScreenScript's Press uses Single and calls DoEvents. If that screen ever has two buttons with the same label, hidden or not, it will throw, so I'll check it. Imports of System.Collections.Generic and MySql.Data.MySqlClient drop where nothing uses them any more.

What the tests should pin down stays the same as before: each save or cancel produces the expected "caption: text" message in order, the GRV and the adjustment pick the S01 item even though S02's C700 row is older, and cancelling the web order still leaves the reservation data the final assertions check.